The drag-and-drop hanging protocol test waits for two tiled image boxes of the study's series to appear. A CT study's generated layout produces only one box, so the wait never ends and the test stalls. The test should reliably get two side-by-side boxes to drag between. It should also close the study afterwards, so no study load keeps running once it finishes.

Today the test collects the active light box's tiled image boxes whose display set belongs to the study's series, ordered by Left, then pumps until there are exactly two. It drags the left box's document onto the right one and expects a swap. For a CT study the generated layout probably yields only one tiled image box, so the condition for two is never met and the test hangs. I won't rely on a different study or change the layout generation. I want the test to go through the path a user takes: first pump until exactly one box exists, so I know the generated layout has settled, then call the light box's AddSeriesVerticalSplit, the action behind its vertical split button, to place a second box beside it. After that the existing wait for two boxes, ordered left to right, holds.

After the swap assertion, I close the study so no load is still running when the next test starts. I get the StudyDocumentViewModel from dragged.Parent, call CloseStudy on the DicomViewer, and pump until viewer.Studies no longer contains it. The test should pin down the Copy effect, the swapped documents, and that the study is gone from Studies.